When the XSD schema file can't be created, the error box is a WPF MessageBox, unlike the rest of the Service layer, which is moving to WinForms message boxes. This file also imports OpenXml namespaces it never needs. The error reporting should match the other export paths, and the unused imports should be dropped.

Today the catch block in the XSD schema creation logs the exception through objLogger. It then shows the user "XSD schema file could not be created!" with the message and stack trace, using System.Windows.MessageBox, MessageBoxButton and MessageBoxImage, and returns false. The sibling code (the data export error boxes in this namespace, the licence reader, the flash file writer) is switching to System.Windows.Forms.MessageBox, so this one should too. The dialogs should then all come from the same toolkit. I fully qualify the WinForms types instead of adding a using. The file still imports System.Windows, and adding System.Windows.Forms would make MessageBox ambiguous.

The text, the Error caption and the OK button with an error icon stay the same. Logging still happens before the box, and the method still returns false. The project needs a reference to System.Windows.Forms, which probably exists already since the other files use it. I also drop the DocumentFormat.OpenXml.Packaging and Spreadsheet usings, which this file probably does not use; the build will confirm it. A test should force schema creation to fail and check that it returns false and logs the exception.